The tests still expect a code request's reply to carry an MD5 hash of the SMS code in phoneCodeHash. The server is meant to check the code itself, so that reply should say nothing of the code. The tests should pin this expectation, in one place.

Right now this test calls api.SendCode for a fresh number and reads the SMS code through AppPhone.SmsCode. It checks that the code is five characters long. It then requires phoneCodeHash to equal the lowercase hex MD5 of the code's UTF-8 bytes, and requires phoneRegistered to be false. Meanwhile KnownUserSignsInOnANewPhone ends by asserting that phoneCodeHash from api.RequestCode is null. The two tests disagree about the same field, and the comment above the second test restates the null rule. The intended behaviour is that the server verifies the code and the reply carries nothing derived from it.

I'll change the hash assertion here into Assert.Null, with a short note on why. This is the first code request the suite makes, so it is the natural place to state the rule. Then I'll drop the trailing null check and its comment sentence from the other test, so the expectation lives in one spot. I'll keep the five-character length check and the phoneRegistered check. With MD5 and Encoding no longer used, the System.Security.Cryptography and System.Text usings can go. Whether the server itself still fills the field needs a look elsewhere.